When a path segment crosses the edge of the comfort band, the area outside the band comes out wrong. This happens both in the global curves view and in the single-curve measures. The crossing point is misplaced, so both triangles are mis-sized. The reported area should reflect the actual path.

In this loop, `p` is built as the mean of the two samples' z, minus `confortNormalise`, minus `m` times the mean x. That makes it the intercept of the line for z − confortNormalise, not for z itself. The crossing with the band edge is therefore where m·x + p equals zero, which is x = −p/m. The current `xPos0 = (confortNormalise − p) / m` subtracts the band height a second time. It shifts the split point by confortNormalise/m, so `aireZonePositive` and `aireZoneNegative` get wrong widths.

I would rather correct `xPos0` than change `p`. That keeps the intercept convention the loop already uses for `p`, which is not the one the comment describes. Courbe repeats the same `n = (hConfort − b) / a` in several branches, and every copy needs the same fix so the two views agree. A segment has to actually cross to reach this branch, so its z values differ and m is probably nonzero. A test should set a path by hand that crosses the band and check that both triangle areas equal the exact geometric values.